On the search results page, choosing a page number from the jump list does nothing. The list of pages shows, but picking one (say page 2 of 2) leaves the results on the current page. Picking a page should open that page of results, the same as the pager does.

The page already pages through results with ClassDataGrid. The existing handler after the pager sets the grid's page, then calls ClassData() and JpData(index). JpData probably fills Lb_jp with one entry per page. But Lb_jp has no SelectedIndexChanged handler wired in InitializeComponent. Only Submit.Click and Load are hooked there. So a postback whose __EVENTTARGET is Lb_jp reaches nothing, and the grid keeps its old CurrentPageIndex.

I'll add a handler and hook it up next to the others. It sets ClassDataGrid.CurrentPageIndex from the chosen item's text minus one, since the list shows page numbers starting at 1 and the grid index starts at 0, and then rebinds with ClassData(). It reads the item's text, trimmed, and not SelectedIndex. That avoids assuming the list always starts at page 1. I still need to check that ClassData refreshes the "第N页/共M页" label. I also need to check whether the list's own selection should be rebuilt.

A test should search a key with 11 matching items, which gives 2 pages. It should post back with Lb_jp set to 2 and assert "第2页/共2页". It should also check that the expected item shows on that page.